After items are moved up or down in a sale document, the list behind the item grade keeps its old order and numbering. The grade should show the rows in the document's current order, numbered the way the grade numbers them, without saving anything.

Mover_Itens reorders the document's items, which I reach through Lista_Itens_Venda. The grade, however, is fed by a list of Venda_Grade_Item built earlier, the way Grade_Itens builds it, and nothing brings that list back in line afterwards. So the grade still shows the old sequence and the old Item numbers. Rebuilding the whole grade through Grade_Itens would work, but it is heavier than needed. I only want to reapply the new order to rows the caller already holds. It must also stay purely in memory, because the move itself already decided what changes.

I plan a method that takes the caller's list and sorts it by the position of each row's Origem in Lista_Itens_Venda. A row whose Origem is not a TItem, or not in the document, gets int.MaxValue so it goes to the end. OrderBy is stable, so those rows keep their relative order. I then refill the same list instance, so the caller's reference and data source stay valid, and renumber Item from 1. A null list is simply ignored. Callers in the grade UI probably need to call this after a move and refresh the view, which still needs a look. A test should move an item, call the method, and check the order, the consecutive Item numbers, and that orphan rows end up last.